When renaming views with the scale or view-type option turned on, sheets are meant to be left alone. Today they get a scale lead and a view type name added like any other view. Sheets should keep their names unchanged under both options.

The rename loop in the Text class guards both the scale step and the view-type step with a check that v.ViewType.ToString is not "Sheet". The comments there say plainly that sheets get no scale or view type. The ViewType enum member for sheets is DrawingSheet, though, so its string form is "DrawingSheet" and never "Sheet". The guard is always true for a sheet, and sheet names get prefixed anyway. I will compare against "DrawingSheet" in both places and leave the rest of the prefix logic, including the newScaleLength arithmetic, as it is.

Comparing to ViewType.DrawingSheet directly would be cleaner. Matching the string keeps the change small and in line with the existing code. I should search for other "Sheet" string comparisons that probably have the same bug. A test should rename a sheet and a plan with cbScale and cbViewType both set, then check that the sheet name is untouched while the plan still gets its scale lead and type name.